Cranes carry a boom length, a boom angle and, for luffing-jib cranes, a jib length and jib angle, but nothing records how high the hook can actually reach with that setup. Users want each crane's maximum lift height, in feet, stored with the crane as its MaxLiftHeight data. The value should account for the boom pivot height and any luffing jib, so it can be read or shown without redoing the geometry by hand.

Today the crane base keeps its geometry as string custom data: ReferenceHeight (which I use as the boom length), RightBoomAngle, and optionally IsLuffingJib, LuffingJibLength and LuffingJibAngle. get_crane_origin already gives the boom pivot as a vector in meters. The hook height is therefore the pivot's Z converted to feet, plus boomLength·sin(boomAngle), plus jibLength·sin(jibAngle) when a luffing jib is present. I'll write this as a private helper next to get_crane_origin so it can reuse that origin, convert the angles with GeomUtils.DegToRad, and store the result as a string under MaxLiftHeight, the way the other values are kept.

Edge cases come from the string storage. If either boom key is missing or won't parse, I return and leave MaxLiftHeight untouched rather than write a wrong number. The jib term is added only when IsLuffingJib parses as true and both jib values parse. A jib that is flagged but incomplete falls back to boom-only height and does not fail. Which callers should run this after the crane's data changes still needs a look. Tests should cover a plain boom with a known pivot and angle, a luffing jib adding its rise, a missing or unparseable boom key leaving MaxLiftHeight unchanged, and IsLuffingJib false ignoring the jib values.